The autosave keeps two file pairs and a marker that points to the pair written last. The text file of a pair is only written when the editor reports edits, yet the marker still moves to that pair. After a quiet tick, recovery can load stale text or no text at all. Separately, startup reads the bundled text resource from the working directory, so launching the program from another folder throws. Both should work reliably.

In the autosave tick I choose a pair of files, autosaveSubsFile/autosaveTxtFile _1 or _2, and write the subtitles through scriptedPlayerForm.SaveSrt on every tick. The text file is written only when wpfrtb.modified is set, but the marker switches to the chosen pair either way. On a tick with no edits, the marker therefore points to a text file that can be older than the other pair's, or missing entirely, and loading then skips the text. The simplest fix is to write lastText.text on every tick, just like the subtitles. Moving the marker only when text was written would leave the text and subtitle files out of step, so I don't want that. I keep the read of lastText under _syncLock, because other code updates it under the same lock. The extra write on each tick is a small cost in exchange for both files of a pair always coming from the same tick. A test should run two ticks with no edit and check that the pair the marker names holds the current text.

At startup, autoText is read from Environment.CurrentDirectory plus Resources\text.txt. That path depends on where the process was launched from, not where it is installed. Using Application.StartupPath anchors the read to the executable's folder. A test could start the program with a different working directory and confirm that construction does not throw.